The IP address text box keeps its saved caret position in a field named `_ci`. The name says nothing about what the field holds, which makes the caret-handling code in the key and paste handlers hard to follow. The numeric text box has a similar problem: its internal-change flag is misspelled as `_internlChange`. These private fields should get clear, correctly spelled names so that the caret and formatting logic reads plainly. The behaviour of both controls should stay exactly as it is now.

In this control, `_ci` holds the caret position while the text is rebuilt. The selection handler stores it from `TxtValue.SelectionStart`. In one formatting branch it becomes `_nextDot - 1`, and afterwards the caret is restored as `_ci + shift`. The paste path saves `TxtValue.CaretIndex` into `_ci`, assigns the reformatted `_result` to the text, and then places the caret at `_ci + lenth`. All of this is caret bookkeeping, so I'm renaming the field to `_caretIndex`. Nothing about the name asks for a new type or helper. I'm also not touching the `lenth` local or the `formatPart` calls, to keep this strictly a field rename.

Every read and write of the field needs to move together: the declaration, the selection handler, the formatting branch that sets it from `_nextDot`, the restore after `_handlingCaret` is cleared, and both spots in the paste path. The ordering around `_handlingCaret` matters. The comment notes that the caret is placed only after the flag is cleared, so the selection handler can snap it onto digits. I'm keeping that order exactly. In the sibling numeric text box, `_internlChange` becomes `_internalChange` in every assignment and in the check in `valueChangedCallback`, which decides whether `TxtValue.Text` is rewritten from `Value`. I'm leaving one oddity alone here: the parse path clears the flag both before and after setting `Value`.

Both fields are private, so no other code should need changes. I'll still search the project for the old names in case anything else refers to them. Since there's no behaviour change, the tests only need to confirm that nothing moved. Typing and pasting into the IP box should leave the caret in the same places as before. Typing in the numeric box should still keep the user's text rather than overwriting it.